In CheckEnemiesDead, the loops that collect EnemyStats from each parent's children name their local variable `test`. That makes the code look like leftover debugging scaffolding and hides what the variable holds. It should have a name that says it is the enemy found on a child, so the collection logic reads clearly. Behaviour should not change.

CheckEnemiesDead fills enemiesToCheck in two places. One loops over the children of each entry in parents. The other loops over the children of parentToAdd. Both declare an EnemyStats local named `test`, call TryGetComponent(out test) on the child, and add it to enemiesToCheck when it is not null. The name gives no hint of what the variable holds, and a reader may wonder whether it is temporary test code. I'm renaming it to `enemy` in both blocks. The same kind of cleanup is going on in other scripts, for example `obj`→`objectiveController` and `radio`→`member`.

I'm keeping this a pure rename. The two loops are near-duplicates and could become one helper, or TryGetComponent's bool return could replace the null check. Either would change structure beyond what is asked, so I'm leaving them. Each `enemy` is scoped inside its own loop body, so nothing shadows or collides. Every use of the local has to change within its block: the declaration, the out argument, the null check and the Add call. Behaviour stays the same, so no new test is needed. A quick check that enemiesToCheck still fills with the same components for a known hierarchy is enough.